Typing a process name such as "my.app" into the auto-boost target box saves it as "my", so the real process is never matched. Only a trailing ".exe" should be dropped, and folder paths and quotes should still be stripped. Then dotted names work as typed.

AddTypedTarget trims quotes and spaces and then calls Path.GetFileNameWithoutExtension. That works for "C:\Games\game.exe" or "game", but it treats any final dot segment as an extension. A process named my.app is saved as "my", and Process.ProcessName will probably never equal that. I switch to Path.GetFileName so the folder still goes. After that I cut the last four characters only when the name ends in ".exe", comparing without case. An empty or whitespace result still returns early, as it does now. I could have checked Path.GetExtension against ".exe", but a plain suffix test is clearer, and the same form will repeat in several places.

That normalisation is not only here. ProfileManager.SetFocusTargets, the ActivityTracker target set, the legacy FocusTargets migration and the LeakSentinel ignore list all do the same thing. They need the same rule, otherwise a dotted name would match in one place and not in another. Tests should cover "\"C:\x\Game.EXE\"" giving "Game", "my.app" staying as it is, and "game" staying "game". An input of just ".exe" becomes empty and is rejected.